The IIS site management code misbehaves in three ways. PortOccupied returns the opposite of its name, so callers get it wrong. AddWebSite ignores the application pool it is given, so new sites do not run in the pool the caller chose. GetNextAvailableSiteID returns a bogus ID when no sites exist, when it should return 1. Sites should be created on the right port, in the right pool, with sane IDs.

Today PortOccupied returns false as soon as it finds a site on the port and true otherwise. That makes it a "port is free" check that carries the wrong name. AddWebSite compensates with a comment and a negated test. I'd rather make PortOccupied return true when a site uses the port and false otherwise, then have AddWebSite throw when it is occupied. Keeping the inverted meaning and only renaming callers would leave a public method that lies. AddWebSite also accepts an AppPool and never uses it. After WebSite.Create I'll set AppPoolId on the site's WebVirtualDir to the pool's Name and commit. A null pool keeps the current behaviour.

GetNextAvailableSiteID starts from int.MinValue. With no sites, adding one to that cannot give a valid ID. Starting at 0 gives 1 for an empty service and leaves the "highest plus one, gaps never reused" rule as it is. Tests should pin down several things: PortOccupied is true for a bound port and false for a free one, and adding on a used port throws. A site added with a pool reads back that pool's name in AppPoolId. Deleting the only site makes the next ID 1. Other callers of PortOccupied, if any, still need a look.